The calculator gives wrong figures for a few years. For 2020-21, the check that starts at income up to 500000 uses the 2023-24-onward logic instead of the rules shared by 2019-20 to 2022-23. For 2005-06, cess is charged at 4% instead of 2%, and the old-regime year lookup gives it the unlisted-year fallback of 50000 instead of the 2006-07 value. For 2016-17, the surcharge is 30% when it should be 15% above 1 crore. These errors put wrong tax figures on returns and reports for those years, so they need fixing.

In the year switch around the `pIncome <= 500000` check, 201920, 202122 and 202223 share one case, but 202021 is missing from it. So 2020-21 drops into `default`, which the comment marks as "2020-21, 2023-24 onwards" and which branches on `pTaxRegime`. 2020-21 belongs with its neighbours, not with the later regime-split logic. The simplest fix is to add `case 202021` to the existing group and correct both comments. I don't want a separate branch for one year when the rules are the same.

2005-06 falls through to defaults in three places. `CalculateCess` documents 4% for 200506, and the percent switch near line 1321 (probably `GetCessSlabs`) matches that, because neither lists the year. The 2% rate that 2006-07 gets should also apply to 2005-06. The comment says both switches must keep the same year lists, so I add `case 200506` next to `case 200607` in both and reword the comment. The old-regime amount switch has the same gap: 200506 gets the default 50000, while 200607 onward is grouped. I add 200506 to that group and drop the 200506 mention from the default's comment.

For 2016-17, `surcharge` is set to 30 while `surchargeslab1` stays 10000000. The rate should be 15. Only the rate changes; the slab amount does not.

Tests should check these cases. 2020-21 should give the same result as 2019-20 for the same income, in both regimes. For 2005-06, cess should be 2% of income tax, the cess slab text should show 2%, and the old-regime amount should equal 2006-07's. For 2016-17, income above 1 crore should get a 15% surcharge. 2023-24 and later should stay as they are.